The circular wedge fill drawn by the renderer (e.g. a pie-style progress indicator) looks wrong near the end of its sweep. The last segments are distorted or missing, so a full fill never closes into a complete circle. It should fill evenly all the way round.

The vertex buffer holds the quad vertices first, then a triangle-fan region: a centre vertex followed by rim slots. Per the comment, triangle i uses the centre and rim slots i + 1 and i + 2, so drawing all MAXRES triangles reads up to slot MAXRES + 1 past numVertices_quad. The rim loop probably fills slots 1 through MAXRES. The closing vertex at (0, 1, 0) is then written to numVertices_quad + MAXRES. That overwrites the final computed rim point and leaves slot MAXRES + 1 unwritten, probably at default zeros, which sits at the centre. The second-last triangle ends at the wrong point and the last triangle collapses, so the circle never closes.

The fix is to write the closing vertex one slot later, at numVertices_quad + MAXRES + 1. I am not shifting the loop or the index data, because the off-by-one lies only in where the closing vertex goes. I still need to confirm the buffer is allocated with room for that slot. A test should check that the closing vertex sits at that slot and that the one before it stays a computed rim point.